The older save, offline-income, task and timer code no longer compiles against the current Parking class. It expects the car park to report whether it is ready or upgrading, how many of its spots are underground, how many adverts have shortened the running upgrade, and how many cars the last completed task produced. It also needs to finish a running upgrade when the timer reaches zero and to read the number of parked cars. Parking should expose all of this consistently with its existing data, so saves round-trip and the older code builds and behaves correctly again.

Parking keeps its real state in `data`: `upgradingInProgress`, `upgradingTimePassed`, `parkingSpotsNumber` and the rest. `ReduceUpgradeTime` advances the upgrade by 45% of its total time, capped at the full duration. `StartUpgrading` resets the elapsed time and looks up the duration for the next level. None of this has the shape the older callers expect. SerializableParking reads and writes `state`, `undergroundParkingSpotsNumber` and `countOfUpgradeTimeReducesForAds`. The timer label wants a way to end the upgrade. `GetParkingCarsNumber` is private.

I don't want to add parallel fields that could drift from `data`. So `state` is a property over `upgradingInProgress`: Upgrading when the flag is set, otherwise Ready. Any other enum value written to it, None included, clears the flag. The underground count is derived too. It is whatever lies beyond `maxNumberOfExternalParkingSpots`, clamped at zero. Setting it keeps the external part, the smaller of the current total and the external maximum, and adds the new value. Writing the total first and then the underground count, as the restore path probably does, gives the expected total. The advert counter has no place in `data`, so it becomes a plain hidden field. `ReduceUpgradeTime` increments it inside its `upgradingInProgress` check, and `StartUpgrading` zeroes it. `carsOfCompletedTask` is a plain field as well, since the task code only passes the number along.

`ZakonczUpgrade` calls `UpgradingCompleted` only when an upgrade is running. A timer that fires late or twice then cannot complete a level that isn't being upgraded. Stand and Storehouse get the same guarded method, so the label can treat all three alike. `GetParkingCarsNumber` becomes public, and its rule that leaving cars don't occupy the lot stays unchanged.

Tests should check three things. First, `state` mirrors `upgradingInProgress` in both directions. Second, setting `undergroundParkingSpotsNumber` and reading it back returns the same value while the external spots are preserved, and the getter never goes negative. Third, the advert counter counts only calls made during an upgrade and resets when a new one starts. They should also confirm that `ZakonczUpgrade` does nothing when idle, and that a serialize–deserialize round trip of SerializableParking restores these values.